After a player rates the app, the rate popup switches to its thank-you view (the dummy panel), and that view has no way to be dismissed. The player can't get back to the game. A close control there should hide the rate popup and resume normal play.

In the test scene builder, the rate popup gets buttons wired for rating, "Later" and "No". The rate button goes on the popup itself, and the other two sit under the `_buttonsSet` child. The `_dummyPanel` child has no button at all, even though it is what shows after `Rate` is pressed. The fix is to add a "CloseButton" under `_dummyPanel` and bind it to `rate.Hide`, using the same `MenuScene.Button` helper the settings popup uses for its close button. Reusing `Hide` rather than writing a separate handler keeps the pause/unpause handling in one place. I still need to confirm that `Hide` restores the time scale.

The HUD test should pin down the flow. It rates with three stars, checks that the dummy panel is on, clicks "CloseButton" inside "dummyPanel", and then asserts that "RatePanel" is off and `Time.timeScale` is back to 1. After that it resets `PlayerData.AppRated` and goes on to exercise "Later".